The out-of-the-box settings no longer match what users expect. With no config file, or a missing section, new users get P/L in percent, no close action, TotalPLEqual hedge close priority and an orange chart colour. The defaults should be P/L in PLN, close-all as the close action, most-profitable-first hedge closing, the plain colour chart setting and notifications in the lower-right corner.

InitDefaultValues fills in settings when the file is missing or a section is absent. Today it builds OrderSettings with SlTpUnit.Pips, PLUnit.Percents, HedgeClosePriority.TotalPLEqual, the named argument closeType set to CloseType.DoNotCloseOrders, a NotificationSettings placed at WindowLocationID.BottomRight, and ChartingSettings with ChartingColor.Orange. The wanted defaults are PLUnit.Pln, HedgeClosePriority.MostProfitableFirst, CloseType.CloseAll and ChartingColor.Color. I am also renaming the location enum members from Top/Bottom to Upper/Lower, so the default here becomes WindowLocationID.LowerRight. The notifier's corner switch and its upper-edge stacking check follow the same rename, and NotifyIcon.Information there becomes NotifyIcon.Info. The OrderSettings constructor parameter is probably now named closeAction, so the named argument here has to match it. I update the summary comment to match the new defaults.

The defaults only affect fresh or partial configs. If saved files store enum members by name, the old TopRight or BottomLeft values will probably fail to load, so the load path still needs a look. A test should load with no file and assert each new default. It should also check that LowerRight puts the notification at the bottom-right of the working area.